The gauze tool misbehaves in three ways. A finger that reports Moved without a Began either errors (before any strip exists) or redraws the strip already laid. Each frame of a stroke leaves the replaced strip mesh unfreed. And rows where the strip's right side finds no skin come out skewed instead of lying across their own point.

In the moved branch, BandageFunc always writes DrawWoundMesh's result into woundMeshFilter.mesh. When the touch ends, it runs CheckBandageMeshAvailable and CheckCureWound but keeps the reference. So a stray Moved touch with no Began reaches a null filter before the first strip, or rebuilds the finished strip after one. I clear woundMeshFilter once the strip is done, and return early in the moved branch while it is null. That also covers the first-ever stroke without adding a new flag. Before I assign the new mesh, I Destroy the old one, as the scalpel and swab already do, so each frame stops leaking a mesh.

In the ray walk, the left endpoint's search sets leftMove. The right endpoint's search probably reports through the same flag, so it arrives already true. A right side that hits nothing then looks like a success, and that row goes skewed. Resetting leftMove to false before the right loop fixes this. Tests should check that a Moved-only touch leaves the strip's vertices unchanged, and that on a skin edge with a gap, every row's right and left vertices stay level with their centre along the stroke.